The example host can only start the game's own scene, so the shooting test scene cannot be driven from standard input at all. I want a way to launch the host into that test scene instead, with its scripts attached the way loading the scene would attach them. Running the program with no arguments should still start the game scene. Separately, "show" gives no sign of what an object's animation is doing. It should also list each clip that is playing and how far along it is. Otherwise a scripted session cannot confirm that a shot or reload animation actually started.

Main takes no arguments and always calls Start. Start puts GunAssets and GunContext on the "Game" object, as loading the game's scene would. After that it runs one second of frames and reads commands from standard input. Nothing sets up the shooting test scene. Because Main has no options parameter, the host cannot be told which scene to prepare. Show prints each active object with its label texts, the collider centre on screen and a button marker. It says nothing about Animation components, so a session cannot see whether a clip started or how far it has run.

I will give Main a string array and accept exactly one form, "--scene SceneTest". With no options, Start runs as before. Any other set of options prints "usage: Example [--scene SceneTest]" to standard error and returns before any frames run. A general scene switch with a name table would be more than I need, since there is only this one alternative. A new StartSceneTest mirrors Start. It adds GunPlayer to "PC_Male" and then GunSceneTest to "SceneTest". The order matters: the comment I'll write says the scene script's Awake looks for that player, so the player has to be set up first. I should check that both objects exist in the host's scene, because GameObject.Find returning null would make AddComponent fail. The header comment at the top of the file needs to mention the new option.

For Show, I will go through every Animation on the object, and through each AnimationState in it. For each enabled state I add "playing NAME T", with the normalised time at two decimals under the invariant culture so the output does not change with locale. A disabled state is a clip that is not playing, so it is skipped. An object can carry more than one Animation or play more than one clip at once, so every match is appended on the same line. The comment above Show has to say that it now lists clips too.

Tests should check that an enabled state prints with the right name and time, and that a paused clip held at a fixed time shows that time exactly. AnimTime is a good fixture for this, since the new test shows it enabling "shot" at 0.25 with speed 0. Tests should also check that bad options print the usage message and run nothing, and that no arguments still gives the original scene.